The component that retranslates a TextMesh label when the language changes is named `hy`. That name says nothing about what it does, and it lives in the same file as `Trl`. Give it a descriptive name in its own file so callers and tests read clearly. Its behaviour must not change.

Today `hy` is declared next to `Trl`. On Start it remembers the label's first text as the lookup key and replaces the text with `Trl.Get(key)`. It then sends "TextChanged" with no receiver required. `TranslateFromStart` resets the key from the current text. `Trl.SetDownloadedLanguage` finds every instance, inactive ones included, through `Resources.FindObjectsOfTypeAll` and calls Translate on each. The only problem is the opaque name. I'll move the class unchanged into its own file as `TranslatedText`. I'm keeping the body as it is, including the `oryginalText` field, so this stays a pure rename. Fixing that spelling would be a separate edit.

Every call to `AddComponent<hy>()` has to follow: the host builders for the boarding and no-space windows, the warehouse and shipyard info labels, the cloud-conflict box and the shop title. So do the cast and typeof inside `SetDownloadedLanguage` and its doc comment. Any serialized references to the old type name probably still need a look. The localization test should now attach `TranslatedText`. It still checks that a visible label becomes "Gold" and that a deactivated one is retranslated on a language switch.